When one of the points passed to the great-circle distance helper has no coordinates, stored as NaN, the result is NaN. Any comparison against it then behaves unpredictably. Such points should come out as unreachably far, so nearest-point searches pass over them and never pick them.

Distance2Postition converts the latitude and longitude deltas to radians and runs the haversine formula with EarthRadiusKm. If any of the four inputs is NaN, every intermediate value becomes NaN and so does the result. Under IEEE rules every ordered comparison with NaN is false. A "closer than" check in a caller is probably the kind of code that breaks here, either never taking the point or taking it by accident, depending on how the test is written.

I'll check for NaN at the top and return double.MaxValue. Callers that look for a minimum or filter by a radius then drop those points with no changes of their own. That relies on the callers comparing distances that way, so I still need to look at each one. I prefer this to returning NaN and making every caller check for it.

A test should check that NaN in any one of the four arguments gives double.MaxValue. It should also check that ordinary coordinates give the same distance as before.